The timer and animation code in GamePlayController is hard to read. The fields are named with misspellings (Minuts, Secont) or vague placeholders (st, tempStr). In the update loop, a temporary integer is taken from totalTime before the display-formatting block and is only checked well after it. I want the names to say what they hold and the countdown logic to read in order: update time, format and show it, then check for failure. Behaviour must not change. The label format, the fail condition and the animation playback should all work exactly as they do now.

Each frame, the countdown subtracts Time.deltaTime from totalTime. It then stores (int)totalTime in a local val and calls CalculateTime, which sets Minuts to totalTime/60, Hours to Minuts/60 and Secont to totalTime%60. Next it builds the string st as (int)Minuts, a colon and (int)Secont, writes st to lblTime if the label exists, and finally calls OnFail when val is 0 and Constant.isTimeUp is false. The two animation helpers loop over the Animation component's states, keep the last name in tempStr, and play that clip either reversed (speed -1, time set to length) or forward (speed 1).

This is a readability problem, not a bug. Minuts and Secont are misspelled, st and tempStr describe nothing, and val splits the fail check away from the value it tests, with the formatting code sitting in between. I'll rename the fields to Minutes and Seconds and the string to timeText, and rename tempStr to animName in both ReverseAnimateObject and FarwordAnimateObject. I'll drop val and cast totalTime inline in the condition. That moves the truncation comment next to the check it explains, and the "1:5" padding comment stays above the formatting. I considered also fixing FarwordAnimateObject's spelling. I'll leave it, because other code or inspector wiring may call it by that name, and that needs a check before any rename.

Dropping val is only safe if totalTime is the same when it is read. It is. Between the old read and the new one, only CalculateTime, string building and the label assignment run, and none of them write totalTime. So (int)totalTime == 0 gives the same result as val == 0, including the truncation toward zero from about -1 to 1 s that makes OnFail run every frame in that window. These fields are private, but I'll still search the project to confirm nothing reflects on them or refers to the old names. Hours is still computed and left as it is. The animation helpers keep their last-state-wins behaviour.

A test should pin down behaviour that must not change. With totalTime at 125, the label should read "2:5". With 65.4 it should read "1:5". OnFail should fire when totalTime is 0.7 and also at -0.5, and not at 1.2, while isTimeUp is false. With isTimeUp true, OnFail should not fire. The reverse helper should leave the clip at speed -1 with time equal to its length, and the forward helper should leave it at speed 1.